Several Mac dialogs run their own modal session loops and compare RunModalSession's result against a hard-coded -1002. Readers must know this means "session continues," and the same magic number is repeated across many dialogs. The check should name the AppKit "continue" response explicitly so the intent is clear and consistent everywhere.

In the ExportToMyCalendar dialog the loop seeds `result` with `unchecked((nint)(-1002))`. It keeps calling RunModalSession while `_running` is true and the result still equals `(nint)(-1002)`. The comment has to explain that -1002 means "keep going." The same literal turns up in many other dialogs, some typed as int and some as nint, each with its own comment defending the number. I'll compare against `NSModalResponse.Continue` instead, cast through int, so the intent lives in the name and the comments no longer need to restate the value.

Here the variable stays nint, because RunModalSession returns nint. `(int)NSModalResponse.Continue` widens implicitly, so the initial value and the comparison both work without `unchecked`. Behaviour must not change: the enum value has to equal what the literal was, and the loop still exits on any other response or when WindowWillClose clears `_running`. The other dialogs with the same loop get the same treatment.

No unit test can easily drive a modal session. The useful check is manual: open this dialog and confirm it stays up while the loop pumps and closes cleanly when the window closes.